The admin server code that persists and backs up user data is hard to read because its locals have generic names: obj, text, array. One method uses text for an error message, and another uses it for an encoded team name. The array that collects repository GUIDs and the arrays of repository identifiers and team thumbnails carry no hint of what they hold. I want these locals to have names that say what they contain, so the backup and persistence paths are easier to review and maintain. Behaviour, file names, log messages and exceptions must stay exactly as they are.

This file handles persistence and backup for users, repositories and teams. Several methods use locals whose names tell the reader nothing. The loop that flushes changedMap takes pair.second into obj and passes it to persistObject. The user backup routine keeps one String text and reuses it for three different failure messages before each is logged to backupLog and thrown as AdminException. The repository listing fills an Array named array through ServerRepositoryFilter. The repository and team backup loops each declare a typed array named array. In the team loop, and in getTeamFile, getTeamPublishingFile and getTeamSystemInfoFile, text holds the result of NameEncoder.encodeName. The read-back helper stores what FileHelper.readObjectFromFile returns in obj.

All of this is a naming problem. The name text points to the wrong idea in both places: in one it is an error message, in the other an encoded name that ends up in a file name. When someone reads the team backup and sees text + TEAM_FILE_EXTENSION, they have to trace back to find out the value is encoded. That matters because the comment states that backup names must match the encoding used in getTeamFile.

I'll give each local a name that matches its role. obj becomes objectToPersist in the flush loop and persistedObject in the reader. text becomes errorMessage in the directory checks and encodedTeamName in the team code. array becomes repositoryGuids, repositoryIdentifiers or teamThumbnails. The same idea is being applied to nearby admin-server files, such as propertyWrappers, insertStatements and calendarEvent, so this file should follow the same style. I am not folding the three error branches into a helper, and I am not merging the three team-file getters. Either would be a real structural change, which is more than a rename should carry, and it would make the review harder. The generic names like file2 through file5 also stay as they are for now. They deserve better names, but their roles are tangled with backedUpSet and the archive-bit checks, and I'd rather handle them on their own.

The risks here are mechanical. Each new name must not clash with another local or a field in the same scope. In the team loop, the code already has teamName and teamThumbnail, so encodedTeamName is distinct and safe. Every use of an old name has to be replaced. If one is missed in a long method, the code could still compile but point at the wrong variable. That can happen if an outer variable with the old name is still in scope, so I'll check that no obj, text or array is left over in these methods. The string values must stay byte for byte the same. That covers the "Directory … does not exist" and "Could not create directory" messages, and the "Persisted file does not contain an object of the expected class" exception text.

Nothing outside this file depends on local variable names, so no callers need changes. The method signatures and the constants TEAM_FILE_EXTENSION, TEAM_SYSTEM_FILE_EXTENSION and TEAM_PUBLISHING_FILE_EXTENSION stay as they are.

For tests, the existing backup and persistence behaviour should hold unchanged. A missing backup or Users directory should still throw AdminException with the same message and add that message to backupLog. A backup of a user who owns teams should produce files named by encodedTeamName plus each extension, matching what getTeamFile resolves. Listing repositories should return the same GUIDs. Reading a file whose object has the wrong class should still fail through the catch path.